The dungeon generator still places doors using the old wooden-door block name. The door block has since been renamed to a plain generic door, which is the same block that the Door item places and drops. Dungeon entrances and room doorways should use that door block, so the generator compiles and the placed doors match what players can pick up.

Two spots in DungeonGenerator put a door into a wall with net.ForceEditInDim and then clear the block above it with Air to make a two-high opening. The first is the entrance at ox, oy + 1, zC. The second is the shared wall between rooms at sharedX, y0 + 1, z, and it only gets a door when placeDoor is set. Both refer to BlockId.WoodDoor. The block enum now names the plain door Door, with DoorOpen as its open state. The item table maps Door to 20, and ItemsDb turns DoorOpen into the Door item when it drops. A WoodDoor reference no longer matches that set.

The fix is a straight rename to BlockId.Door in both places. The Air placement above each door stays as it is. I'm using the generic Door rather than DoorStone or DoorMetal because wood was the intent before. I still need to search for any other WoodDoor uses in the project.

A test should generate a dungeon and confirm the entrance cell holds Door with Air above it. It should also confirm that a doorway with placeDoor set holds Door, and one without it holds Air.